Player movement is driven two ways at once. A tiny rigidbody velocity, scaled by the fixed timestep, is set, and the transform is also pushed directly each call. It is unclear what heroSpeed means, and the direct position writes bypass the physics body. The player should move only through its physics body, with heroSpeed meaning units per second.

Right now `rb.velocity` is set to the joystick input times `heroSpeed` times `Time.fixedDeltaTime`. The same vector is then added to `transform.position`. The velocity part is in the wrong units, since the physics step already multiplies velocity by the timestep, so it barely moves the body. Most of the visible motion comes from the direct transform write, which teleports the object rather than letting the rigidbody resolve contacts. The two paths also add up, so the real speed is neither one nor the other.

I could keep the transform write and zero the velocity. That would keep fighting the physics, so I drop the position write and the `fixedDeltaTime` factor and let the velocity alone carry the body. Zero input then gives zero velocity and the player stops, and the footstep `isMove` logic stays as it is. The joystick input now scales smoothly up to length 1 instead of jumping to 1 past 0.5, so the existing `heroSpeed` values such as 2 probably need a play-check. A test should pin down that full deflection gives a velocity of magnitude `heroSpeed`, and that the transform is never written directly.